The end-to-end tests for rewards, purchases, the version prompt and the minigames carry prefixes such as J52_ or J9_ before their descriptive names. The numbers mean nothing on their own, some repeat across different tests, and in other test files the same kind of number appears only as a comment, so the convention is inconsistent. I want every test name to read as a plain sentence about the behaviour it checks, with no numbering scheme. Test bodies and behaviour must stay exactly as they are. This makes the suite easier to read, search and keep tidy.

Each [Fact] in this class starts its method name with a J number and an underscore, followed by a long sentence that already describes the behaviour. Examples are J53_TheBlankAdGivesTwoHoursOfHalfAgainFasterTime and J8_ANewerVersionIsOfferedAtTheStartAndOpensTheStore. The sentence part does all the work. The number probably points to a numbered list of player journeys kept somewhere else, but a reader of the test output cannot use it for anything.

The numbers also fail as identifiers. J54 prefixes two different tests here, one for buying remove-ads and one for restoring it. The neighbouring theory tests use J49 twice, and the main-page tests use J3 twice. The numbers are also not in order: J9 and J8 come after J56. The settings tests do not prefix their names at all and instead put comments like "// J2" and "// J62" above the [Fact]. So the same idea is written in two incompatible ways across the suite.

I will drop the prefix and keep the sentence as it is, rather than try to fix the numbering or move it into a trait or comment. Renumbering would keep a dependency on an outside list that nothing in the code enforces. Putting the numbers in a Trait attribute would keep the clutter in a different form. The descriptive names already say what each journey is. I will apply the same treatment to the theory and main-page test classes. In the settings tests, I will delete the bare J-number comments. Where a comment adds real context, I will keep the context and drop only the number. One example is the tablet note on the interface-size test, which becomes "On a tablet, where the interface size is offered".

Renaming is only safe if no two methods in a class end up with the same name. The existing pairs that share a number differ in their sentence parts, so stripping the prefix should not cause a collision. Still, the compiler will catch any collision I miss. I also need to check whether anything refers to these tests by name. A CI filter, a run script or documentation that selects tests by a "J5" pattern would quietly match nothing after the rename, so those still need a look. Anything outside the code that cross-references journey numbers will lose its link. If someone relies on that mapping, it should move into whatever document owns the journeys.

Nothing inside the method bodies changes. That includes the setup such as Start, OpenRewards and the CrossInAppBilling and CrossLatestVersion test hooks, the try/finally blocks around owned products, and the assertions. The only visible effect is in test discovery and reporting, where the display names get shorter.

To check the work, I will build and run the full suite. The number of discovered tests should match the count before the rename, and every test should still pass. A drop in the count would mean a name collision or a lost [Fact] attribute. A new failure would mean something other than a name was touched by accident. Afterwards, a search for remaining "J" followed by digits in test names and comments should come back empty.